The session code resolves the downloadable-content service by its bare interface name, IDownloadableContentService. That name is ambiguous or resolves to the wrong type where another type shares it. The host's DLC broadcast should always reach the digital-distribution DLC service, so that which DLCs are advertised and shared stays correct.

When a session starts, the host asks Services.GetService for IDownloadableContentService. It filters the entries whose Accessibility includes DownloadableContentAccessibility.Available and packs each entry's Number into an int bitmask for everyone else. The lookup uses the unqualified interface name, so whichever using directive wins decides the type. If another namespace brings in a type with the same name, the build fails as ambiguous or quietly asks the service container for a different key. I am writing the full name, Cyrotor.Mercury.DigitalDistribution.IDownloadableContentService, rather than adding a using alias, which would likely still clash with the other imports. The rest of the filter and bit-packing stays as it is.

The same lookup in the session's "dlcs" metadata handler and in UpdateDownloadableContentSharing must get the same full name. Otherwise host and client could read different services. The Guid in the automation Operations static constructor probably has the same kind of clash and gets System.Guid. A test should check that the host sees the same service the handlers parse against, and that the advertised bitmask matches the available DLCs.